Several local variables across the DocLaunCS sources have names that do not say what they hold. In the routine that moves every document of a source group into another group, the buffer of picked-up documents has an unclear name that makes no reference to registration numbers. Other examples are "next" holding the current selection and "lname" holding an extension. These names mislead anyone reading or changing the code. They should be renamed to match their contents, and program behaviour must not change.

In the group-move routine I allocate a 4000-entry int array and pass it by ref to m_pfm.SptPickupRegEX along with m_GrpPage and m_GnoSor. The returned count goes into i2. The loop then feeds each entry to SptUpdateAttEX and formats it as "登録番号 {0:d4}" in the warning messages. So the array holds document registration numbers, and regs already counts successes. Its current name, tmpJPINs, says nothing about that. I am renaming it to tmpRegs so the name matches the call that fills it and the message text that prints it.

The other renames follow the same idea. The shortcut dialog uses "next" for the selected index, which is really the current row. "lname" actually carries an extension or the "\\" folder marker, so it becomes ext. "tArkId" holds smf.ToolPos, so it becomes toolPos. The ExtSplit outputs fn and sName become extfly and extline. MplusFolder becomes Folder, and the XML param tag must change with it. The BinaryWriter named br1 becomes bw1, and the group index array becomes grps. Each rename is local, so I have to catch every use in scope, including the mm_ForeExt comparison and the ri.m_refitem[toolPos - 1] indexing. A missed use would either fail to compile or, in a wider scope, quietly bind to another symbol.

Logic, bounds, format strings and the 0/1/default switch all stay the same. A check should confirm that the build succeeds and that moving a group still counts successes and shows the same registration number in each warning. It should also confirm that shortcut creation still picks the right tool and treats folders the same way.